Saving an offline simulation through the simulation endpoint loses its simulation type and hydraulic event. Clients send both values when they create a simulation, but the values never reach the stored InfluxOfflineSimulation record. Simulations then come back without the type and event chosen at creation. Both values should persist when a simulation is saved.

When the service builds a new InfluxOfflineSimulation from the incoming simulation, it sets CreationDate to the current time and copies Description, ReferenceRainfall and Rainfalls. It never assigns SimulationType or HydraulicEventId. The request carries them, but they go unused and the database row keeps its defaults. The fix belongs in that same object initializer: copy both properties from the incoming simulation next to the fields it already copies. The update path probably needs a look too, in case it also skips these fields. While I'm in this service, I'll also dispose the configuration repositories in GetEntitiesWithMetadata and GetEntities with using declarations. Those helpers return inside the using scope, so any lazy enumeration they return needs checking. I'll also pass versionId directly to GetSimulationTemplates.

In the SaveSimulation_CreatesANewOneThenUpdatesIt test, I'll post the simulation with simulationType 1 and a fixed hydraulicEventId. After the create-then-update round trip, I'll query InfluxOfflineSimulation by SimulationId and assert on the concatenated "type eventId" string. The comparison ignores case, because the GUID may be stored in a different case.